Turning on "run on startup" currently rewrites the permissions of the machine-wide Run key in the registry. The key's existing access list is replaced by one entry for the current user, and that entry includes rights to set values, create subkeys and delete. The key should keep its own permissions, with the user given only read-type access. Also, when writing the startup entry fails, the option is still saved as on and the checkbox stays ticked. The saved setting and the checkbox should then both show that startup is off.

Right now the method builds a fresh RegistrySecurity containing a single Allow rule for the current user. The rule covers QueryValues, SetValue, CreateSubKey, EnumerateSubKeys, Notify, Delete and ReadPermissions. The method then calls SetAccessControl with it on HKLM's Run key, in both the enable and disable branches. Because the object starts empty, the key's existing rules are dropped and this one rule takes their place. The result is a changed ACL on a machine-wide key, plus write and delete rights for one user.

I'll keep the rule but narrow it to QueryValues, EnumerateSubKeys, Notify and ReadPermissions, built once up front. In each branch, after opening the key, I'll read its current ACL with GetAccessControl, add the rule to that, and write it back. The key's own entries then stay and only the user's entry is added. I considered dropping the SetAccessControl call entirely. I'm keeping the existing flow and only making it additive, so the change stays small. GetAccessControl has to come after OpenSubKey, so the order of those calls matters.

The second issue is the catch block in the enable branch. It shows the message but leaves RunOnStartup true. I'll set it to false there, since no Run value was written. Save probably persists whatever the property holds afterwards. The form handler that calls options.Save() then needs to copy options.RunOnStartup back into runOnStartupCheckBox, so the UI matches what was stored.

A test should check three things. After enabling, the Run key's ACL still contains its original entries plus a user entry with only the four read-type rights. Disabling behaves the same way. When the write fails, both the saved option and the checkbox end up unchecked.